Some byte and number assignments in the HID device code and the progress reporting carry casts that do nothing, such as casting literal constants to byte or to float. This is noise for readers. It should be removed without changing any bytes sent or any progress values.

In HIDSet_Addr, obuf[2] through obuf[4] are set to (byte)(0x00). In HIDStart_App, obuf[2] is set to (byte)(0x01). Each of these literals is a constant int that fits in a byte, so C# already converts it implicitly when it is assigned into a byte array. The casts change nothing. The shifts of addr are different. Expressions like addr >> 24 are not constants, so they need the explicit (byte) truncation, and I leave those as they are. The progress code in the other file has a similar case. It writes (float)100, but the division is already float because current_count is cast to float, so the plain literal 100 gets promoted anyway.

This should produce identical output. A test should check two things. First, HIDSet_Addr puts zeros in bytes 2 to 4 and the address bytes, most significant first, in the later slots, and HIDStart_App puts 1 in byte 2. Second, the progress percentage is still truncated, so 512 of 2048 bytes still reports 25.